When a player switches back to English from another language, localized labels set not to translate English keep showing the other language's text instead of their English text. Also, destroyed labels still react to language changes. Both should stop, so menus read correctly after switching languages.

Right now both localizing components subscribe ApplyLanguage to Localization.OnLanguageChanged in Start and never unsubscribe. ApplyLanguage returns early whenever the current language is English and TranslateEnglish is false. That protects the authored English text the first time. But once French, say, has replaced the text, switching back to English hits that early return and leaves "Go" where "Play" should be. A destroyed component also stays subscribed and keeps getting calls. My fix is a private localized flag that is set after each translation. The skip then applies only while nothing has been replaced yet, instead of restoring from a saved copy of the authored text. I also unsubscribe in OnDestroy.

In the test I set a French language with its own entry and assert that the authored label shows "Go". Then I switch to English and expect "Play". Next I destroy the root and step the host once so the Destroy actually takes effect. After switching to Spanish, the play and line texts must still read "Play" and "Play: Galsafen - Wave Puzzles ()".